There is an in-race music option in the settings, but the music player ignores it. With the option turned off, the playlist keeps playing at the music volume all through a race. Players who switch in-race music off want silence while they race, probably to hear the engines or their own audio. The end-of-race fanfare should still play, and music should come back when the game moves to the next playlist. The music volume setting has to keep working everywhere outside a race, and behaviour with the option on must not change.

The music player sets its AudioSource volume every update from Settings.MusicVolume times the current fade, clamped at zero. Nothing in it knows whether a race is running, so Settings.InRaceMusic has no effect at all. It needs some sense of being "in a race." The race looks the player up by the name "__MusicPlayer", but I would rather have the player listen to the race than have the race push state into it. RaceManager raises OnRacePrepared. In Start I find the RaceManager through the "RaceControl" tag and subscribe to that event, and in OnDestroy I unsubscribe so a destroyed player is not left hooked to the event. The handler only sets an in-race flag.

I mute by forcing the volume to zero in the per-frame volume line. I do not stop the clip or skip tracks. That way the playlist keeps advancing and the fade and transition logic stays exactly as it is. It also means that changing the option mid-race takes effect on the next frame. The flag clears in two places: when the fanfare starts, so the fanfare is heard, and at the top of TransitionToPlaylist, before its early return for an unchanged playlist. Clearing it there means music comes back even if the menus ask for the playlist that is already playing. If no RaceManager carries the tag, as in the menus, the flag never sets and nothing changes.

One thing still needs a look. RaceManager may be created after the music player, for example when a race scene loads later. In that case Start would find nothing, and the option would silently do nothing, so I have to confirm when each object comes into being. Tests should cover four cases. With the option off, volume reads zero from the race being prepared until the fanfare. The fanfare plays at full music volume. The next playlist transition restores volume. With the option on, volume is unaffected.